The habitat-type (LRT) picker in FFHLRT_Analysis_10 is filled from the species-info dataset (Arteninfos_BFF) instead of the habitat-type list. Users choosing an LRT for this analysis may therefore see the wrong entries, or entries whose values do not match LRT IDs. The picker also behaves differently from the LRT pickers in the other FFH/LRT analysis controls. It should show the same habitat-type list, restricted to the LRT IDs the application supplies, with the "- Alle LRT-Typen -" entry and the same drop-down style and add-in filtering the sibling analyses use.

In LoadData the control refreshes the Arteninfos_BFF combo dataset. It then asks InCache about that same dataset to decide whether to rebuild txtLRT's table. It builds the table with StdDataTable(Arteninfos_BFF, …, eAddInType.None, sWhere, "- Alle LRT-Typen -") and takes ValueMember and ClearValues from Arteninfos_BFF too. The where clause is built from GetFFHIDsLRTInSQL as "ID_LRT IN (…)". The blank-text label says these are LRT types. So the filter and the label are about habitat types, but the source is a species-info dataset. That looks like a wrong enum member, and the mismatch is the root cause.

The fix is to point every dataset reference in this control at the FFHLRT dataset. That covers Refresh, InCache, StdDataTable, ValueMember and ClearValues. They must all use the same member. If Refresh and InCache disagree, the cache check can rebuild the table on every load or keep a stale one. If ValueMember and StdDataTable disagree, the value column may not exist in the table. The sibling controls, FFHLRT_Analysis_2, _4 and _7, are moving to FFHLRT as well. I am following that rather than inventing a dataset for this control alone. In the same spirit I am switching the FilterTextBox type from SQL to DropDown and the add-in filter from None to Unbekannt, matching _2's StdDataTable call. I still need to check what Unbekannt means for filtering inside StdDataTable. My guess is that it means "don't restrict by add-in type", but I have not confirmed it.

A few things stay as they are. The empty-ID case still leaves sWhere empty rather than producing "IN ()". The blank-to-"0" defaulting of sValue stays, and so does the "- Alle LRT-Typen -" placeholder row. The DisplayMember check afterwards is also unchanged. With the DropDown type, typed-in text probably no longer acts as an SQL filter. I should check that nothing else in this control relies on the SQL behaviour. I also need to check that sDisplayMember names a column that actually exists in the FFHLRT table. If it was chosen for the species dataset, it may need adjusting.

Tests should cover four things. First, after LoadData, txtLRT lists habitat types restricted to the IDs from GetFFHIDsLRTInSQL, plus the all-types entry. Second, an empty ID list yields the unfiltered list. Third, a second load with the dataset still cached reuses the table and keeps the selected ID_LRT. Fourth, after the cache is dropped the table is rebuilt. Each check should assert that the value column matches FFHLRT's ValueMember.